After a dialog such as the seller form is closed and its delete question has been answered, the program can misbehave at shutdown on Mono. The dialog's finalizer lays out the main form and the message boxes on the finalizer thread, where fonts may already be freed. Closing a dialog should leave nothing for its finalizer to lay out.

The base form does nothing special when it closes. A dialog shown with ShowDialog is not disposed, and Mono keeps it reachable until the program ends. Its finalizer then unlinks it from its owner and from the message boxes it owns, such as the delete confirmation. That unlinking triggers layout of those forms on the finalizer's thread, at a point when their fonts may already be gone. Disposing every dialog at each call site would mean many edits and is easy to forget. So in fBaseForm's FormClosed handler I cut the links myself while still on the UI thread. When Modal is true, I call RemoveOwnedForm for each form in OwnedForms and then set Owner to Nothing. That leaves the finalizer nothing to unlink. I limit this to modal forms so that non-modal ones keep their ownership.

The test opens fSeller from the main form's menu, adds a seller, and deletes it while answering the message box. It then closes the dialog. After that it runs Component's Finalize on the dialog from a separate thread and asserts that neither the main form nor the seller form raises Layout off the program's thread.